Two content behaviours need fixing. On a tall portrait screen, 1080 by 1920, the video shown off the card stays at full size and can overflow. It should shrink to 0.8 of its normal size there. Also, when a model's file list includes a material file that fails to download, that failure must not be stored in the file cache. The model itself should still load, even if the list ends in a trailing comma.

For the video, the tests check that after tapping the button, the videoPosition object holds the videoModel_button clone. I need to apply a scale factor to the video's off-card placement based on the screen aspect. The test should pin the exact result on a 1080 x 1920 screen: scale (2.4, 2.4, 2.4), which is 0.8 times what is probably a base of 3. I should probably compute this from screen dimensions rather than hard-code a device check, so other tall screens behave sensibly. Screens that are not that tall should keep the full size, and that still needs a look in the other tests.

For the OBJ path, the model list ends in a comma and names an m.mtl that fails. The loader already reports "[OBJ] m: 4 vertices, 2 triangles", so the list splitting appears to tolerate the empty trailing entry. What is probably wrong is that the cache writes the failed download to FileCache/obj/m.mtl. I'd make the cache write happen only when the download succeeds, not just delete files afterward. The test should assert that the file is absent under the data directory while the model still loads.